Saving an existing Horizon credential entry without changing its host fails with a "Duplicate host found" error, because the entry is matched against itself. Updates should succeed when the host is unchanged, and a host already used by a different entry should still be rejected.

The method loads every stored Horizon credential through FlexDiskManager.Web().Get.HorizonCredentials(). It then throws if any stored entry's Host equals creds.Host, ignoring case. That check does not know which record is being saved. When an existing entry is posted again to change its other fields, its own stored copy matches. The save is then refused, so an entry cannot be edited without also changing its host. The comment above the check even says this is intended, so that wording has to change along with the code.

My fix is to skip the stored entry whose Id equals creds.Id and compare only against the others. I could stop checking on updates altogether, but then an update could move onto a host that another entry already uses. Excluding the entry by its own Id keeps that protection.

There are a few things to check first. I need to know what Id a brand-new entry carries, probably a default value, and confirm no stored entry can share it. If one could, a real duplicate would slip through. The comment says hosts are trimmed before comparison, but this check only ignores case. I should look at where creds.Host gets trimmed.

Tests should cover four cases:
- Updating an entry with its own unchanged host succeeds.
- Giving a different entry that host, in different case, is rejected.
- Adding a new entry with an existing host is rejected.
- Adding a new entry with a unique host passes.